The portrait camera's viewing angle is buried as a bare 205-degree rotation, so nobody can tell it means "face the model, then turn a little to the side", and it cannot be tuned with the other camera framing settings. The angle should read as an offset from head-on. The default framing should stay as it is today.

Today the portrait camera takes its rotation from Quaternion.Euler(0, 205, 0). The model is instantiated at Stage with Quaternion.identity, so a yaw of 180 looks straight at its face, and 205 is that plus a 25-degree turn. I want the look rotation built as 180 plus a named yaw offset that sits beside CameraDistance and HeadCenterOffset. Then the intent is clear and the angle is tuned in one place. Its default has to be 25 so the portraits come out as they do now. The camera position is already derived from look, aim and CameraDistance, so any yaw keeps the head point centred without further changes. Inside the Euler call, the offset is added to 180 rather than typed in as the full angle. That keeps "0 means head-on" true.

While I'm in this file I'll tidy the clone setup. The local named guard actually holds the previous value of ZNetView.m_forceDisableInit, so I'll rename it after that flag. The finally block stays as it is and still restores the value. The comment about taking the clone out of s_players and s_characters repeats the one just above it, so I'll drop it. A test should check three things: default framing is unchanged, a zero offset gives a frontal view, and the init flag goes back to its old value even when instantiation throws.